The item mall's listing data class carries only category, discount and status constants, and no per-listing fields. Because of that, the listings in mallstore.xml cannot be read as data. Each listing needs its sold item, sort order, category, unit size and unit prices, so the mall can show and sell what the file defines.

Today _MALLSTORE_ derives from _GAMEDATA_<_MALLSTORE_> but declares no per-entry fields. Only the nested category, discount and status constants are used, and a comment says the server roles read mallstore.xml. To have the listings come from that file, each entry needs its attributes: uItemID from "item", wSort from "sort", cType from "type" (a TYPEDEFINE category), wNum from "num" for how many items a unit holds, and uPrices from "price" as an array. That array holds the points for the 1st to 3rd unit and after, which fits the DISCOUNTTYPE constants. I'm using the same GetUInt, GetShort, GetByte and GetUIntArray initialiser style as the other data classes rather than hand-parsing XML, so loading stays uniform. The widths need to match what the server and client expect. Whether the server session actually builds its listings from these fields still needs checking.

The mall test should open the mall from the menu and see one listing priced "50P". Buying without points must show "Not enough points." and send nothing. After the test itself sets uMallPoint to 60 and the mall is reopened, the same taps should buy the sword and leave 10 points.